When the same configuration translator instance is asked to produce configurations a second time, it silently omits card profiles that were already handled in an earlier call. Each call should treat every filtered card profile fresh, so repeated translations give complete, consistent output.

The method builds a new configurations list, then walks the rows of dataTable. During that first loop getBinaryData records each handled card profile in the processedCardProfiles field. A second loop over cardProfilesToUse then picks out profiles missing from that set, meaning profiles used by readers but matched by no stored area profile. The comment already admits the flaw: processedCardProfiles is an instance field and is never cleared. On a second call on the same instance, every profile handled in the first call counts as processed, and the fallback handling for it is skipped.

The narrowest fix is to clear processedCardProfiles at the start of each call, right where the configurations list is created and before the row loop fills it. I keep it as a field because getBinaryData writes to it, probably across more than one path. Turning it into a local passed as a parameter would change more signatures. I also update the comment to match. A test should run the translation twice on one instance and assert that the unmatched card profiles appear both times.